The transition hook lists for hooks that run only once are named `tpreTransitionHooks` and `tpostTransitionHooks`. The leading "t" is cryptic, and readers have to trace `TakeHooks` to learn that these hold hooks added with `permanent` set to false, which fire for a single transition. Please give these private fields names that make their one-time nature obvious next to `preTransitionHooks` and `postTransitionHooks`. Behaviour and the public `AddPreTransitionHook`/`AddPostTransitionHook` API must stay exactly as they are.

The class keeps four hook lists. `preTransitionHooks` and `postTransitionHooks` hold the permanent ones, and `tpreTransitionHooks` and `tpostTransitionHooks` receive a hook whenever `AddPreTransitionHook` or `AddPostTransitionHook` is called with `permanent` false. The `PreTransitionHooks` and `PostTransitionHooks` properties pass each pair to `TakeHooks(permanent, temporary)`. From that parameter name and the word "Take", the second list is probably consumed and cleared after a transition, so its hooks fire once. The "t" prefix only hints at "temporary", and it reads like a typo.

I am renaming the fields to `oneShotPreTransitionHooks` and `oneShotPostTransitionHooks`. "OneShot" says more clearly than "temporary" that a hook runs for exactly one transition. I am leaving the `permanent` parameter on the public methods and the `temporary` parameter of `TakeHooks` alone. The public signature stays stable, and the helper's parameter name is local and still accurate.

The fields are private and readonly. The only uses I know of are the field declarations, the two Add methods and the two hook properties, and all six get the new names together. I should still search the project for the old names in case reflection or a partial class touches them, but I expect none. Since this is a pure rename, behaviour does not change. If there are tests, one worth keeping or adding checks two things: a non-permanent hook runs on the next transition but not on the one after, and a permanent hook runs on both.